Jobs cannot yet serve the job manager and the restore of old backups. A job read from an old engine's backup file carries no record of which old format it came from. There is no way to tell a drive backup from a file backup when serialising. A running job has no place to report its progress and events, or the result of its last run. Code that is handed only a job type also cannot get a job of the right kind. Jobs should carry all of this, so that the manager, the restore runner and the migration of old backups can work.

Today the Job base class sets an ID, creation time, a schedule option and IsActived in its constructor. It is serialised with XmlInclude for BackupJob, SyncJob and RestoreJob only, so a DriveBackupJob would not round-trip through the job loader. The job manager raises start and end events on job.JobStatus and the restore runner reports counts and sizes there, so every job needs a JobStatus as soon as it is built. I create it in the constructor rather than lazily so no caller can see null. The restore migration marks migrated jobs with OldVersionNumber = 2, so Job needs that field, with 0 meaning the current format. An OldDescription field goes with it. Error holds the JobError of the last run. Both Error and JobStatus are runtime state, so they are XmlIgnore and never written to the job's file.

For building jobs from a type I add a static factory instead of leaving each caller with its own switch. Backup and ODDBackupJob map to BackupJob, Sync to SyncJob, and Restore and RestoreAutomation to RestoreJob. Anything else gets a plain Job, and the type is always set afterwards. DriveBackupJob is probably created directly by the migration, so the factory does not need it. Tests should check that each type yields the right subclass with Type kept. They should also check that a new job has a non-null JobStatus, and that saving and loading a DriveBackupJob keeps its class while dropping Error and JobStatus.